A holiday race currently drives the player's car with its ordinary garage upgrades. It should use the upgrade levels the holiday assigns to its vehicle. Today a holiday car's power and its per-type upgrade levels both come from the player's regular profile, so the holiday's own balance is ignored. The wanted behaviour is that when a race names its own upgrade levels, the player's car races with those. League races, and other cars, should keep their profile upgrades.

Right now VehicleModel reads Definition.Upgrades in three places: the power sum, which starts at 1 and adds each upgrade's level, GetUpgradeLevel, and the check for whether an upgrade type exists. The race's settings never enter into any of them, so a holiday race that carries its own UpgradeLevels has no effect on the car. I plan to add one private Upgrades property and have all three loops go through it. It returns settings.UpgradeLevels.ToArray() when the car is the player's, is not a transformation, and the GameSession and its Settings both exist with non-null UpgradeLevels. In every other case it falls back to Definition.Upgrades. Routing everything through a single property keeps the three readers consistent. Patching each loop separately could let power and per-type lookups disagree.

The existing Definition == null guards stay ahead of the property, because the fallback dereferences Definition. Transformations and AI cars keep their profile upgrades. ToArray probably allocates on every call, so each loop reads the property into a local once. Whether these getters run every frame still needs a look. A test should pin down that a holiday race reports the holiday's levels and power for the player's car. It should also confirm that a league race, where Settings is null, still reports the profile's levels.